The thermal calculation does not talk to the thermal page's own fields. The page registers its input boxes under "Th_" names and its result rows under "ThR_" names, but the calculation reads and writes plain keys, so the entries are probably ignored and the results probably never appear. Also, text that is present but not a number is not replaced by the default. The calculation should use the page's fields, and any missing, blank or non-numeric input should fall back to its default.

Right now RunThermalCalc reads inputs through GetControlValueForCalc and GetNumericValue on the bare key, and writes results through UpdateTextBox on the bare name. The page builder registers each spec TextBox as "Th_" + key and each result TextBlock as "ThR_" + key, so these lookups probably miss. UpdateTextBox likely expects a TextBox, while the results are TextBlocks. That needs a look before I rely on it. ReadDoubleInput also returns the fallback only for missing or blank text. Anything else goes straight to GetNumericValue, so a typo like "abc" is not covered by the default.

I'll put the naming rules in one small reader object, ThermalInputReader, which holds Owner and Tab. This follows how CupConfigHandler now carries Owner and Config. The two local lambdas and the UT result writer will delegate to it: ReadDoubleInput, ReadTextInput and SetResultLabel. The alternative is to prefix keys inside each lambda, but that would scatter "Th_" and "ThR_" across the method and still leave the TextBox/TextBlock mismatch. The reader's ReadDoubleInput should return the fallback for a missing control, blank text, or unparsable text.

Tests should pin down three things. A valid number in a Th_ box is used. Blank and non-numeric entries yield the fallback. A result lands in the matching ThR_ TextBlock. The early return should still leave the previous results showing, as it does now.